A masked CNPJ such as "12.345.678/0001-90" keeps its hyphen when the customer form saves it, and when the uniqueness check runs. Stored values then differ from plain digits, and a masked CNPJ that is already taken is not refused. Both should strip the whole mask.

In the customer view, before submission, customer.CNPJ only has "/" and "." removed. The comment even says the hyphen is kept, so "12.345.678/0001-90" is saved as "123456780001-90". The BLL uniqueness check applies the same partial strip before comparing for equality on the CNPJ column. A masked input therefore never equals stored digits, and a CNPJ that is already taken can pass as free. The cause is simply the missing "-" in the strip chain. I'll add .Replace("-", "") in both places and correct both comments.

A shared normalizer would be tidier. But each site is a single expression, and matching the existing Replace chain keeps the fix small. Other places that handle CNPJ probably still need a look for the same partial strip. For a test, I'll assert that VerifyCNPJIsOK refuses the fully masked "11.222.333/0001-81" for the existing ALFA customer.